In the built online lobby, the players column and the matches column do not lay out properly. The players list should sit beside the lobby's buttons, and each list should stack its rows one under another. A match's opened buttons need room between its row and the next one. Openable entries also need a real size so they display and can be clicked.

The lobby builder now creates "Players" and "Matches" as items under flow. Each gets a LobbyOpenableButtonsParent and a scroll view, but neither has a layout group. Their rows probably pile up at the origin or keep whatever position they are placed at. The players column also sits in the same place as the lobby's buttons. I will shift the players item left by 600, so it sits beside those buttons, and give it a VerticalLayoutGroup. Matches gets a VerticalLayoutGroup too, with spacing of 220. That gap leaves space for a match's opened buttons between its row and the next. This is simpler than placing each row by hand in code, which would have to be redone whenever the list changes.

Openable creates its GameObject with Child and never sizes its RectTransform. Inside a layout group, a zero-size element probably collapses. So I will set sizeDelta to 100 by 80 there. I still need to check that the 220 gap really covers the opened buttons. A test should confirm that rows stack vertically, that players sit to the left of the buttons, and that opened match buttons do not overlap the next row.